Enum binding gives the wrong descriptor to a member whenever an enum's members are not declared in ascending numeric order, for example with negative values. Descriptors are meant to match members in declaration order. Lists built from such enums show mislabeled entries and need correcting.

ConvertEnumForBinding pairs each entry of enumerationDescriptor with the element at the same index in enumValues, which comes from Enum.GetValues. The doc comment promises declaration order, but Enum.GetValues returns values sorted by their unsigned magnitude. So any enum declared out of numeric order gets descriptors paired with the wrong members. Negative values make this worse, because they sort after the positive ones. I could sort or remap the descriptors instead, but the descriptors carry no value to key on, so the only sound fix is to enumerate the members in declaration order.

I'll read the public static fields of the enum type via reflection and take each field's value. The hidden value__ field is an instance field, so it is excluded. The result is still boxed values of the enum type, so the rest of the method can keep treating enumValues as an Array. Field order from GetFields follows metadata order in practice, though the runtime doesn't formally guarantee it. I'm also rewording the doc comment to say "the idx-th enum member". A test should pin down an enum with out-of-order and negative values, checking that each member gets the descriptor at its declaration index, and it should also cover aliased (duplicate) values.